When a caller leaves out the product service, the persistence setup resolves one from the service locator, but the Sinumerik data provider factory is still handed null. Data providers built from it should get a working product service in the same way the device factory does.

In the constructor, ProductService is resolved by falling back to ServiceLocator.Current.GetInstance<IProductService>() when the productService argument is null. SinumerikDeviceFactory already gets that resolved ProductService property. SinumerikDataProviderFactory, though, gets the raw productService parameter, and the comment above it admits it can receive null. So anyone who relies on the locator fallback gets a data provider factory with no product service, and probably a null reference later when providers use it. The fix is to pass ProductService instead and reword the comment so it matches. I could add a second null check inside the factory, but that would copy the fallback into another place. Handing over the value that is already resolved keeps one source of truth.

Nothing else needs to change. The note that the wrapped device reflects the graph only at construction is a separate concern. A test should build this object with productService set to null and a registered locator instance, then check that the data provider factory holds the same instance as the device factory.